The diagnostic dump that lists cells and shapes hides two things needed to debug rendering differences. For a cell with no style of its own, it does not say which style the cell inherits from its row or column, whether that style is blank, or what indent it carries. For shapes, it prints only the line-reference colour and ignores every drawing colour element inside the shape. Both should appear in each dumped line so output can be compared with Excel.

Right now each cell line carries font, indent, wrap and the optional font colour, all worked out from cellFormat, which can be null. When cell.StyleIndex is null the line gives no hint of what formatting the renderer will fall back to. I plan to call Module1.GetDefaultStyleIndex with mySheet and the cell's row and column, casting cellObject.uRow to int as that call expects. I then append that index, whether Module1.IsStyleBlank considers it blank, and the indent read through Module1.GetCellFormat. These are the same helpers the renderer probably uses, so the dump shows the inherited result the renderer would actually reach. I am not re-deriving it from the row and column records here. The extra fields go in only for unstyled cells, so lines for styled cells keep their current output. I still need to check that GetCellFormat copes with a default index such as 0 or with a missing format.

For shapes, the line prints the LineReference colour and the shape guide values, but no other colour. I'll walk every DocumentFormat.OpenXml.Drawing.ColorType descendant and emit its LocalName with the resolved colour from Module1.GetColorTypeColor, using the same Hex formatting. This covers fills, gradients and style references in one pass without special-casing each element type. A test should confirm that an unstyled cell in a styled row reports the row's style. It should also confirm that a shape with a scheme colour prints the resolved hex.